When PHP is embedded in an HTML page, the view the PHP part gets over the page's view behaves wrongly. Reading the selection returns page positions instead of PHP-part positions. Scrolling to a PHP line does not land on that line in the page. Reopening the page leaves the PHP language bound to the old coordinator, so the new PHP buffer is not coloured. These three should work correctly.

In TextViewWrapper, GetSelection reads the inner (page) view's selection and then maps it with MapSecondaryToPrimaryPosition. That is backwards: the inner selection is already in primary coordinates and needs to go to secondary. SetTopLine has the opposite mistake. It maps with MapPrimaryToSecondaryPosition, as its own comment admits, even though the caller hands it a secondary line. So I swap the mapping direction in each. The column in SetTopLine stays ignored. While I'm in this class, RemoveCommandFilter forwards to the subView, but the filter registered through AddCommandFilter lives in filterTarget. It should clear that field when it matches.

The factory caches one PhpContainedLanguage per hierarchy and item and never evicts it. A reopened document therefore gets the old instance, which still holds the old coordinator. When the instance comes from the cache, I rebind it with SetBufferCoordinator. This keeps the existing caching and avoids replacing it. SetBufferCoordinator probably needs a look to be sure it updates whatever GetColorizer reads.

The test should cover three things. First, a page selection at line 1, columns 14 to 16, reads back as 11 to 13 through the wrapper. Second, SetTopLine(2) returns S_OK and leaves the page's TopLine at 2. Third, after reopening with a fresh StringTextLines, GetColorizer returns PhpLanguage's colorizer for that new buffer.